Asking a spline path follower for the position at some distance without persisting should be a pure query. Today such a query still moves the follower's stored position, alignment and out-of-bounds flag. It should change nothing and simply return the sampled point. A fresh nearest-position search should also start with the out-of-bounds state cleared.

In the distance-sampling method, the code samples the spline at absoluteDist and again at absoluteDist+0.1f. It then assigns pos and outOfBounds unconditionally, and allignment whenever the second sample succeeds; only the currentDistance update is guarded by _persist. Any lookahead query therefore moves the follower. I'll move all of those state writes inside the _persist branch, along with the second spline sample used for the rotation, and return the sampled vec directly instead of pos. Inside that branch I'll also record deltaPosition as the new vec minus the old pos. It has to be computed before pos is overwritten. The field presumably exists elsewhere in the class, which still needs a check.

FindNearestPosition resets lastIdx and currentDistance but leaves outOfBounds set from an earlier run past the end. I'll clear it there too. The sibling path class needs the same two fixes.

Tests should check that a non-persisting call leaves pos, allignment, outOfBounds and currentDistance unchanged while returning the sampled point. They should check that a persisting call updates those fields and sets deltaPosition. They should also check that FindNearestPosition clears outOfBounds.